In inch mode, the print dialog shows paper width, paper height and page margins rounded down to whole inches. US Letter appears as 8 × 11 instead of 8.5 × 11, and a quarter-inch margin shows as 0. The same thing happens when an oversized width or height is clamped back to the form's maximum paper size. Because the dialog reads these boxes back into the printer settings, the truncated values can also change the real layout. Inch values should keep their fractional part, just as millimetre mode already shows exact sizes.

When the dialog is in inch mode, it fills textPaperW, textBoxPaperH and the four margin boxes from mprinter.paperSize and mprinter.margins. It divides each raw value by 100 and passes the result to LUnits.DefaultTypeConverter.FormatLength. The divide by 100 means these values are stored in hundredths of an inch, which fits the .NET printing PaperSize and Margins types. Those types hold whole numbers, so `Width/100` is integer division and throws away the fraction before FormatLength ever sees it. An 850 width becomes 8, and a 25 margin becomes 0. The formatter has nothing wrong with it. It just gets a value that is already wrong.

This happens in three places: the handler that fills the dialog when inch mode is chosen, the else branch that refreshes the paper boxes, and the block around line 1128 that sets labScale, the margin boxes and radioinches. Two more places do the same when the width or height goes over mFormMaximumPaperSize. There, `mFormMaximumPaperSize.Width/100` and `.Height/100` are turned into text with ToString. That type is probably integer-based too, so the clamped value loses its fraction the same way. Since FormToPrinter runs after the boxes are filled, the truncated text probably goes back into the printer settings. That turns a display error into a wrong page size or wrong margins on paper.

The smallest correct fix is to divide by the floating-point literal 100.0 at each of these points, so the division happens in double and keeps the fraction. I could instead cast the operand, or add a helper that turns hundredths into inches. A helper would be neater, but the code already writes the conversion inline everywhere, and the millimetre branches have their own inline handling. A literal change fits the surrounding style and does not change how any of the values are stored. I still need to check that FormatLength takes a double, or has an overload that does, so the call binds to that instead of forcing the value back to an integer type.

For edge cases, values that are already whole inches, like 1100 giving 11, should look the same as before, as long as FormatLength trims trailing zeros. I should check that the output does not turn into "11.0" or similar. Margins of zero still show as zero. The millimetre branches and the textDunits line that multiplies by 25.4 already use floating-point math, and I am not touching them. In the clamp code, the check against widthMM and heightMM stays the same. Only the text written back into the box changes.

Nothing else in the file needs to change for this. Still, the reverse path that reads the boxes back into hundredths is worth a look, to confirm it parses decimal input and does not round it again. If it did, the display would be right but the stored value would still drift.

A test should switch the dialog to inch mode with a printer set to 850 by 1100 and margins of 25. It should check that the width box reads 8.5, the height box reads 11, and each margin box reads 0.25. It should also check that typing a width or height larger than mFormMaximumPaperSize puts back the exact fractional maximum. Last, a round trip through FormToPrinter should leave paperSize and margins unchanged.